The price-minus-delayed-average calculation marks and detects blank points with a hard-coded 1e108 literal. Everywhere else the library has a shared notion of a hidden data point. If that shared value ever differs from the literal or changes, this indicator would misread blank inputs and produce output other code does not treat as blank. I want this calculation to use the library's own hidden-point value throughout, both for blank inputs and for blank results, with no change to the computed numbers.

The routine writes 1e108 into every result slot when prices is null or has no data. It also compares against 1e108 in three places that look at inputs. The first is the loop that finds the first usable point, where both price and moving average are present. The second is the main loop that skips blank points. The third is the while loop that advances delayed past blank points. In the main loop, a point that is not yet shift points past delayed is set to 1e108 when closeValues is false. All of these stand for "hidden", and the project already has Data.Hidden for that. Keeping a bare literal means this file silently depends on the two staying equal.

I could add a local constant in this class, but that would only move the duplicate rather than remove it. Using Data.Hidden directly keeps the inputs and the outputs tied to the same definition the rest of the code uses. That matters most for mov. It is filled by the moving-average step, which probably marks its own blanks with Data.Hidden. That is worth a quick look. The exact == comparisons stay correct because the sentinel is always assigned, never computed. No other file needs to change.

Tests should pin down four cases. With null or empty prices, every one of the period result slots is hidden. A hidden price or a hidden average yields a hidden result at that index, and delayed skips it. Early points are hidden when closeValues is false. When closeValues is true, early points use the first usable average.